The house tests have two storage-box tests that each reach the open box their own way. One buys the trap and toolbox through a scouting job's prepare step, waits after each move and checks that the door opened. The other starts its job a different way, moves the player and clicks at once without waiting, and never checks the door. The two setups can drift apart, and the second one can fail for timing reasons rather than the behaviour it is meant to test. Both tests should share one setup that behaves the same way in each.

The first storage-box test seeds the generator with 1 and calls StartScoutingJob. Its callback buys the Spectral Projector trap and the toolbox fake item and unlocks ghostUtilities1. It turns on god mode and kills enemies from the dev panel, then places the player 1.2 units left of the leftmost DoorObject. It runs the engine for half a second before hovering over and clicking the door, and asserts door.IsOpen(). It then does the same at the StorageBox, offset by 1 unit, and asserts the StorageBoxController is showing. The second test seeds with 18 and uses the older StartJob overload, passing JobSelectionMissionType.Scouting, FakeItemType.ScoutingJobsUnlock and the item ids "trap_spectral_projector" and "fake_toolbox". It moves the player through a cached transform and hovers and clicks right away without the half-second run. It never asserts the door opened. Only then does it check cantOperateGo and that clicking the first switch selects nothing.

The two tests want the same starting state: a scouting job, the trap and toolbox carried, the box open. The only difference should be whether the skill is learned. The second test's copy has drifted. Teleporting and clicking in the same frame probably leaves the interaction relying on whatever the player controller picks up before the next update. The missing door check means a failure there would only show up later, as a confusing "box not showing". It also carries its items in by string id through a different job-start path. That makes it harder to be sure it matches the first test's setup.

I'll pull the whole sequence into one private helper that returns the StorageBoxController once it is showing. It takes the TrapStats to buy and an optional action for extra preparation. The first test passes a lambda that unlocks ghostUtilities1, and the second passes null, so the callback invokes it with a null-conditional call. I'll base the helper on the first test's version, with its waits and its door assertion, since that is the more careful one. I'm not keeping the StartJob overload with item ids. Buying the same TrapStats object the first test loads through Resources keeps both tests on the same item path. The helper runs the door and IsShowing asserts itself, so each test only asserts what it is about.

Each test keeps its own Random.InitState call before the helper, seed 1 and seed 18. The helper does not touch the seed, so the layout choice stays with the caller. Switching the second test from StartJob to StartScoutingJob may draw from the generator differently. I still need to check that seed 18 still gives the authored layout the comment promises, with the door and shelf where the fixed offsets expect them. The helper still takes the leftmost door by x and the first StorageBox found, as both tests did.

No other code changes. The helper lives in the test class, and the first test's skill unlock moves into the lambda it passes. Both tests now wait half a second after each teleport, which adds a little run time but removes the same-frame click.

The assertions stay as they were. With the skill, the first test still checks PlayerHasCompatibleTrap, that cantOperateGo is inactive, and the shelf switch behaviour that follows. Without the skill, the second test still checks that cantOperateGo is active in the hierarchy and that clicking the first storageShelf1Switches switch leaves GetSelectedItemStats empty. Both now also fail early and clearly if the door does not open or the box does not show.